When a zLinkLabel is constructed, validation is never wired up for the child controls it creates, such as panel3, because the control's built-in child-added notification goes unhandled. Meanwhile the string-based ControlAdded handler runs twice for every forwarded ControlAdded. Validation should be attached to the child controls as they are added during construction, and the forwarded-event handler should run once per event.

The constructor subscribes the parameterless zLinkLabel_LostFocus to this class's own LostFocus (a LostFocusEvent with no arguments). It also subscribes the zLinkLabel_ControlAdded(String) overload to this class's ControlAdded, which hides the inherited Control event. Per the existing comment, that same string overload is subscribed again further down, so it runs twice. The zLinkLabel_ControlAdded overload taking ControlEventArgs is the one that wires ValidationHandler. Nothing in the constructor binds it to the inherited Control.ControlAdded, so when InitializeComponent adds panel3 and its other children, no validation hookup happens. The (object, EventArgs) zLinkLabel_LostFocus overload is likewise never attached to the inherited LostFocus.

I'll subscribe base.ControlAdded with a ControlEventHandler and base.LostFocus with an EventHandler, so the compiler picks the ControlEventArgs and (object, EventArgs) overloads. The ControlAdded hookup has to come before InitializeComponent, or it misses panel3 being added. InitializeComponent still runs before zLinkLabelConstructor, which dereferences obj and panel3. I'll drop the early subscription to the hiding ControlAdded and leave the later one, so the string handler fires once. The wrapper's own LostFocus is still raised only by Obj_LostFocus. A test should construct the control and check that ValidationHandler is attached to panel3, and that a forwarded ControlAdded calls the string handler exactly once.